Each test class (rewards, dashboard, menus, notifications and others) has its own private way of getting a fresh app run to the dashboard, and the copies have drifted. Only the rewards tests clear the signed-in user that the app keeps in a static, so a user from an earlier test can leak into later ones, and the menu tests skip the help steps. Small edits to files in the package store are also duplicated. I want one shared way to reach the dashboard from a clean state, and to edit a store file, used the same way by every test class.

Right now the rewards tests have a private static helper that does three things. It uses reflection to null `_currentUser` on `Cyvetix.Folio.Stores.Users`, because the app holds its user in a static for the life of the process. It calls `app.Launch()` and backs out until `Host.CurrentActivity` is `Main`. Then it taps "Not Now", then `btnReleaseNotesOk`, then "help" three times. The dashboard tests have almost the same helper, but it skips the user reset and returns `Host.Screen()`. The menu tests have a looser one that backs out at most three times, taps the prompt buttons only when they are on screen, and never steps through help. The notifications tests call their own `Dashboard(app)`. Each class also does its own read, replace and write on `.mspec` and `content.xml` files.

The root cause is that the static user outlives a test. Only one copy of the helper knows to clear it, so whether a test starts signed out depends on which class it lives in. I think the reset belongs in `AppHost.Launch()`, next to the existing `Norralor.Globals.IsInitialized = false`, rather than in a dashboard helper. A launch is meant to look like a new process, so every launch should start without a user, including tests that launch but never reach the dashboard. The `System.Reflection` import moves to the host along with the reset.

With that in place, `AppHost` can offer `ToDashboard()` as an instance method that launches, backs out to `folio_android.Activities.Main`, answers the opt-in and release-notes prompts, steps through help three times, and returns the screen so the dashboard tests can still assert on it. It also gets a static `Replace(file, from, to)` for the text edits. I am not keeping the menu tests' conditional variant. The strict sequence is what the other classes already rely on, and a tap that silently does nothing when its prompt is missing would hide a change in first-run behaviour. After this, every local helper goes away and the call sites switch to `app.ToDashboard()` and `AppHost.Replace`. The rewards file drops its reflection import. Regex-based edits, such as emptying `<menus>`, stay as they are, since `Replace` only does plain text.

There are edge cases. The dashboard GPS test calls `app.Launch()` again after reaching the dashboard, and that relaunch will now also clear the user. That fits the "new process" meaning, but it still needs a look. Menu tests that edit files before reaching the dashboard will now also go through the help taps, so I need to confirm that help actually appears on those runs. The rewards check that bumps the `.mspec` version from 1.0.0 to 1.0.1 should behave the same through `Replace`.

For testing, the point to pin down is isolation. A rewards test that signs in as ann@example.com must not leave any later test signed in. A test that runs right after a sign-in should see the e-mail prompt again when it opens "Punch Cards". The existing dashboard content assertions should keep passing against the screen that `ToDashboard()` returns.